Click handlers across the forms still carry generic names like Button2_Click, Button1_Click1 and Form1_Load. These say nothing about which control they serve, so they are hard to follow and easy to mix up. Each handler should be named after the control or form it belongs to.

In this form, DetailButton ("Данные...") is wired to a handler named Button2_Click. That handler opens a RepForm and passes on only a Yes from it. The name is probably left over from an earlier button layout, and it no longer matches the field DetailButton. Other forms have the same problem, for example Button1_Click1 for EditButton and Button4_Click for Button_MM. The clearest convention is ControlName_Click, which matches what a designer would generate for a button that is already named. So I am renaming the handler here to DetailButton_Click and treating the other forms the same way.

The handler is private, so the only reference to check in this file is the Click subscription in InitializeComponent. It has to change together with the method, or the build breaks. Where one handler serves two controls, as with ExitButton and MenuItem2 in the cars form, both subscriptions need updating. The handler bodies stay as they are. A quick manual check that "Данные..." still opens the records form is enough, since the behaviour does not change.